Adding a bill-type card head writes the customer type into a column named BTypeID_ on Belrator_BillIndex_CardHead. The matching delete filters on BTypeID, so the insert probably targets the wrong column and card heads cannot be saved or removed consistently. The insert should use BTypeID and leave the other columns and values as they are. Also, GetBillcode should return an empty string, not fail or return something odd, for the small SRM database and for any unrecognised edition.

BtypecardAdd builds its insert as a literal string: the column list comes from the model property names, and it ends with SELECT @@IDENTITY to return the new id. For the customer type it writes BTypeID_ as the column name, while BtypecardDelete binds @BTypeID, so the table column is most likely BTypeID. The model property stays BTypeID_, so I only correct the column name in the SQL text. I leave ETypeID_ alone because nothing shows it is wrong, and renaming the model property would reach further than this fix. The test should assert the full insert string, with BTypeID in the column list, ETypeID_ unchanged, the same value order, and the @@IDENTITY tail, so any other drift is also caught.

GetBillcode branches on the edition. The Sytalin SRM path is already covered by the ifDataTrue assertions. For Orgvariable.SmallSrmDatabase and for an arbitrary edition string such as "其他版", I still need to check what comes back today. What callers need is a plain empty string, not null and not an exception, so I make those branches return "". The test should call both cases with some bill number and expect "". It should not depend on any stubbed rows, because the result must not come from a query.